The password recovery fragment in mp.Fragments has a layout field named `contentO`, and its doc comment says "The contento." The name looks like a typo and is out of line with the sibling `footer` field, which makes the code harder to read. Rename it to a clear, consistent name without changing behaviour.

Right now the fragment keeps the `layoutContent` LinearLayout in a private field called `contentO`, with the summary "The contento." The field is assigned from `FindViewById` next to `footer`. Later, after the UI-state switch, the method calls `SetVisibleOrGone(formState)` on it, while `footer` gets `errorState`. The trailing "O" carries no meaning that I can tell, and the comment repeats the odd spelling. I'm renaming the field to `content` and fixing the comment to "The content." so it matches how `footer` is named.

The field is private, so the only references are in this class. They are the declaration, the assignment in the view setup, and the visibility call at the end of the state update. Nothing outside this file should need to change. I still need to check that no other member in the class is already named `content`, so the rename doesn't collide. Behaviour is unchanged. If anything, a test would just confirm the content layout still shows in the form state and hides otherwise, the same as today.